When the customer screen closes by a path other than a navigation link, for example a return-close, the save step still leaves the global "navi link clicked" flag set to true afterwards. Later logic then wrongly acts as if a navigation link was clicked. The flag should keep the value it had before the save.

The closing branch runs when any of several conditions hold, including gblnIsNaviLinkClicked and gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, probably so VerifyAndSaveCustomerInfo behaves as if no link was pressed. Then it sets the flag to true without condition. That is only right when a navi link actually started the close. On a return-close, or on the first condition not shown here, the flag ends up true when it was false. This probably sends later navigation or closing logic down the wrong path.

The fix is to read the flag into a local before clearing it and write that value back after the save. Setting it to true only when gblnIsReturnClosing is false would not be enough, because the branch has other entry conditions. Whether the save can throw and skip the restore still needs a look. A test should cover each entry path and check that the flag afterwards matches its value before.